When a file download's result stream is copied into memory, a failure during that copy escapes from inside the completion handler. The caller never learns what went wrong. The response stream and the wait handle are also left open. Copy failures should reach the caller the same way download errors do, and these resources should be released.

Today the download method calls OpenReadAsync and blocks on mne.WaitOne(). The completion handler copies e.Result into a MemoryStream, and a finally block presumably signals mne. Any error reported by the event sets ex. If CopyToStream throws, though, the exception is raised on the async callback and ex stays null. The caller then gets back data that is still unset, with no exception. On top of that, e.Result is never disposed, and mne is never closed after the wait.

I'll wrap the copy in a using block on e.Result. I'll also catch any exception from the copy into ex, so the existing check wraps it in PosterousException with INVALID_RESPONSE_EX just like a download error. A separate exception type would make callers handle two failure paths. The other download method with the same pattern needs the identical fix, and it's worth checking other response paths for unclosed streams. mne.Close() goes after WaitOne. A test should feed a stream that throws mid-copy and assert that PosterousException is raised with the original error as its inner exception.